When the teacher is monitoring and no student phones are listed, starting a stream leaves the application stuck. The publisher that has already started keeps running, and the buttons stay disabled. The teacher cannot do anything else without restarting. An empty phone list should end the attempt cleanly and give the controls back.

In the Moniting branch, the code checks PhoneList.Count == 0 and simply returns. By that point the publisher "one" has already been started, and the buttons (btPull, btPush, btCamera, btTeacherCamera) plus tabVideoScreen have been disabled, probably earlier in the same method. The early return skips whatever path normally stops the stream and re-enables the UI. The result is a running stream that no one can reach and a frozen control panel.

I keep the early return but do the cleanup first. I call one.Rtsp_Stop() and one.OnStop(0), re-enable all five controls, and set isPushing to false. Each button that is currently Selected gets Selected assigned true again. The likely purpose is to refresh its visual state after re-enabling, but I still need to check the setter to confirm that. A test should start monitoring with an empty PhoneList. It should then assert that the publisher is stopped, the controls are enabled, and isPushing is false.